The designer layout code for this chart dialog wraps the anchor assignments for closeButton and basePanel in redundant casts to System.Windows.Forms.AnchorStyles, which makes the lines noisy and triggers redundant-cast warnings. The anchors should read plainly, with the button still pinned bottom-right and the panel top-left-right, and the layout must stay exactly as it is.

In the InitializeComponent-style setup, closeButton.Anchor is set to Bottom OR Right, and basePanel.Anchor to Top OR Left OR Right. Each expression is wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. The bitwise OR of two members of a flags enum already yields that enum type in C#, so the cast does nothing. It is noise that analyzers flag as redundant.

I drop the casts and keep the OR expressions and their operands unchanged, so the flag values, and therefore the layout, stay identical. For basePanel I keep the multi-line grouping and only trim the outer parentheses that went with the cast. I also keep the fully qualified names rather than adding a using, to keep the edit small. The WinForms designer may put the casts back if someone regenerates this section, which is worth knowing but does not block the cleanup. There is no behavior to test beyond a clean build. Checking visually that the dialog's close button and panel still resize as before is enough.